The exchange station widget compares the user id against a bare 1 and the online status against bare 0 and 1. Other widgets are dropping such literals too. Readers cannot easily tell what these numbers mean, and they can silently drift from the protocol's meaning.

In ExchangeStation, GetExchangeRobotID returns 13 when userid equals 1 and 113 otherwise. The update logic bails out when m_connect is 0. UpdateConncetion reads m_data.exchangeInfoPro[userid].is_online and sets robot_error for 0 and robot_suc for 1. The 1 here means the red side, and 0/1 mean offline/online. Nothing in the code says so apart from a comment. EnvWidget is also moving to ExchangeOnline.Online when it compares is_online. So I'll compare against ExchangeOnline.Offline and ExchangeOnline.Online, and against (byte)DefineUserID.Red, which keeps the comparison type aligned with the byte userid.

The behaviour has to stay the same. That holds only if DefineUserID.Red is 1 and ExchangeOnline.Offline and Online are 0 and 1, so I still need to check those enum values. Values other than 0 and 1 must keep leaving the sprite untouched, because both checks stay as separate ifs. m_connect's declared type probably has to match the ExchangeOnline type, which needs a look. A test should cover both userid branches returning 13 and 113, both sprite states, and an out-of-range status leaving the sprite alone.